Disposing a Device does not actually stop it. The shared connectable source it builds on stays connected, so the underlying subscription keeps running after Dispose. Also, a later removal that empties the connection set can push into a subject that is already disposed. Dispose should fully release the device's source, and a late removal must not fail.

Today the constructor calls sourceSubject.Connect() and throws away the handle it returns. Dispose only marks the device as disposed and then completes and disposes disconnectSubject. My assumption is that the source pipeline stops through a TakeUntil on disconnectSubject. Completing that subject does not signal TakeUntil, though, so the connected source stays live and nothing ever releases it. I keep the connection handle in a sourceConnection field and dispose it in Dispose before completing disconnectSubject. I could push OnNext into disconnectSubject from Dispose instead, but that would run the same path as a real disconnect. Releasing the connection directly is more honest about what Dispose means.

The OnDisconnect handler also needs a guard. If a removal empties the set after Dispose, OnNext would be called on a disposed Subject, and that throws. I check disposed before calling it. The comment should describe this case. A test should dispose a device that still has connections and confirm the upstream subscription is gone. A second test should remove the last connection after Dispose and check that nothing throws. I also need to look at whether other code relies on disconnectSubject completing.